When the boolean command runs with "keep target" switched on, the result stays in the target's own component, next to the kept original. Target and result end up tangled together. They are hard to tell apart, hard to select on their own, and anything done to one component touches both.

With keep-target on, the result should sit in a new component of its own, under the active occurrence. The kept target stays where it was. Whatever the command does next to the target should act on the result.

The keep-target toggle is also recognised by comparing against a resource string rather than a fixed identifier. It should match reliably.

With the keep-target flag set, the boolean works on a copy of the target. That copy is created in the same component as the target. Nothing then moves the result out, so after the operation the original and the modified copy share one component. The command's state, `mTargetBody`, keeps pointing at that in-component copy. In the toggle handler, the keep-target state is found by comparing `UniqueIdentifier` with `BodyModificationCommandsRes.IDS_BOOLEAN_KEEP_TARGET_TEXT`, which is a resource string. I want a plain identifier in this class instead, so the match does not depend on resource text. I still need to confirm the toggle is created with that same identifier.

I'll add a post-processing step, `PostProcessTargetBody`, that runs after the boolean when the target is kept. It does four things in order:
- issue a `NewComponentRequest` under the active occurrence path from `Freeway3DCreationContext`;
- copy the result body into the new component with `FICopyBodyRequest`, using the body ID from its provider information;
- remove the body from its old component with `FIDeleteBodyRequest`;
- re-point `mTargetBody` at the body found by the copied tag.

I could instead create the result in a new component from the start. The boolean requests clearly expect the target in its own component, though, so moving it afterwards leaves the boolean path as it is. `NewComponentRequest` lives in `ComponentRequests`, so that namespace has to be imported. I still need to find the right call site for this step inside the keep-target branch, after the boolean has produced its result.

Edge cases. If the body has no `FreewayProviderInformationForBody`, I return without doing anything. If creating the component reports an error, I stop before copying or deleting. The copy is not checked on its own before the delete runs, so I have to look at whether `ProcessChangeRequest` does nothing when `status` already holds an error. If `GetCopiedBodyId` returns null, `mTargetBody` is left unchanged. That null case needs looking at too, because the old body has just been deleted. I call `doc.Draw()` elsewhere, and the post-step should run before any final redraw.

A test should run a boolean with keep-target on and check three things: the original target is still in its component, the result body sits in a new component under the active occurrence, and the old component no longer holds the result. It should also check that `mTargetBody` refers to the body in the new component. With keep-target off, the result should stay in place.